The versioned builder overloads that take an interface value, such as TM10.WithTime(IMwCmdExpNumTM10?) on the sleep builder, do not work. Calling one with a real GBX.NET node, or with null, never reaches the setter and the process dies with a stack overflow. The same fault probably affects the matching overloads on the other generated builders (while, menu frame, online-event control card and others). Each such overload should store the given node, clear the value on null, and throw ArgumentException for a foreign implementation, as its documentation says.

The nested version classes TM10, TMPU, TMSX, TMNESWC, TMU and TMF on the sleep builder each have a WithTime overload that takes the versioned interface. It turns the argument into a CMwCmdExpNum: null stays null, a CMwCmdExpNum is passed through, and anything else throws ArgumentException with "A GBX.NET node is required." naming `value`. It then calls WithTime again, unqualified, meaning to hand the concrete node to the inherited setter.

That unqualified call is the bug. C# overload resolution looks at the most derived type first. If any method declared there is applicable, base-class methods are not considered. The only WithTime declared in TM10 is the interface overload itself. A CMwCmdExpNum probably implements IMwCmdExpNumTM10, and null converts to it too, so the call binds right back to the same method. For any input that passes the type check, it recurses until the stack overflows. Only the foreign-implementation path behaves, because it throws before the call.

I want to qualify the inner call with `base.` so it binds to the inherited concrete-node setter. The other routes the code suggests are worse. Casting the argument changes nothing, since it is already the concrete type and the lookup rule, not the argument type, is what picks the overload. Casting `this` to the base builder type would also work, but it is noisier and might change the static return type. Renaming the overloads breaks public API. With `base.`, the return type stays TM10, TMPU and so on. That is probably because the base builder is generic over the version class, and the expression-bodied members must keep compiling with their declared return types, which I need to check.

The null and error paths stay as they are. The conversion expression is unchanged, so null still reaches the base setter and clears the value, and a non-GBX.NET implementation still throws ArgumentException before any setter runs. Only the target of the final call changes.

The same pattern is in other builders, and each needs the same fix. The while builder's WithBlock overloads cover TM10 through TMU and also VSK5. In the online-event control card and the menu frame builders, WithCreateScript, WithLayout, WithLegacyStyle, WithMessageHandler and WithMotion use `value as X ?? throw` but recurse the same way. WithObjectLink(params ISceneObjectLinkTM10[]) recurses through array covariance: a CSceneObjectLink[] converts to the interface array, so it binds to itself. The IEnumerable overload, which materialises with ToArray and then defers to the params overload, should keep calling that overload unqualified, because that recursion is intended. I will go through the remaining generated builders for every interface-typed With overload that forwards unqualified, and fix the generator if these files come from one.

Tests should cover, for at least one version class per builder, four cases. First, the typed overload with a real node returns the same builder instance, and Build yields a node whose property is that exact instance. Second, null leaves the property null. Third, a stub implementation of the versioned interface throws ArgumentException with ParamName "value". Fourth, WithObjectLink with an empty params call stores an empty array, not null, as its documentation states. The first two cases currently crash the test host, so they clearly show the fix.